The loop that saves budget-to-purchase-plan links calls each link `mode`. The name suggests an operating mode or setting, not a budget link model. That is confusing in a block that already branches on ADD, ADD2 and DELETE operations. The same misleading name appears in other places, such as a form that builds a purchase unit. These variables should be named for what they hold, consistently across the codebase, so the budget arithmetic is easier to read and review. Behaviour must not change at all: same inserts, updates, deletes and usable-amount adjustments.

The save path walks `_budgetPurplanModelList` and decides what to do with each entry from its `RelationCode`. The value "ADD" inserts the entry with a fresh primary key and the plan's id and type. "ADD2" does the same but clears `BudgetCode`. A code ending in "DELETE" is split on '&' to find the stored key of the link to remove. Any other code is treated as an existing key, which is read and then updated. After that, when `FundType` is set and is neither ZJXZ004 nor ZJXZ005, the linked budget row is loaded and its usable goods, project, service and total amounts are adjusted. With `saveState`, the adjustment uses the previous Make* values.

All of that reads each entry through a loop variable named `mode`. Next to `OperEnum.ADD` and the DELETE suffix, "mode" reads like the operation kind rather than the link object. That makes a dense piece of money arithmetic harder to follow than it needs to be. Nothing is functionally wrong. The problem is purely the name, and the same `mode` habit shows up elsewhere, for example where a purchase unit model is filled from form fields.

I'm renaming the variable to `model` everywhere it is used in the loop. That covers the branch conditions, the key generation and plan fields, the `BudgetCode` lookups, the `FundType` check, and every Make* read in the four adjustment blocks. I considered a more specific name such as `link` or `budgetPurplanModel`. I'm choosing `model` because the same rename is going into the purchase unit form, and one consistent word across files beats a bespoke name here. It also sits comfortably beside the existing `fundModel` and `budPrrModel` locals without colliding with them.

The main risk is a name clash. C# rejects a local in a nested scope that reuses a name already declared in an enclosing scope of the method. So I still need to look at the rest of this method and confirm nothing else is called `model` there. If something is, the build fails rather than silently misbehaving, which at least makes the problem visible. I also have to catch every occurrence. A missed `mode` would not compile once the loop variable is gone, so the compiler covers completeness, but I'll still search the block for stragglers. The comments inside the loop don't mention the variable by name, so they can stay as they are.

Other files are changing in step, such as the purchase unit form builder. Beyond that, it would be worth grepping for remaining `mode` locals that hold models. I won't claim any others exist until I've looked. No public signature changes: the list field, the DAL calls and the returned values are untouched, so callers are unaffected.

Since this is meant to be a pure rename, tests should pin down that behaviour is identical. That means exercising an ADD entry and an ADD2 entry, including that ADD2 stores no budget code. It also means a "key&DELETE" entry and a plain update. The usable amounts should follow the documented arithmetic both with and without `saveState`, for example the comment's case where 1000 minus 500 leaves 500 when only the new amount is subtracted. Tests should also check that ZJXZ004 and ZJXZ005 fund types leave the budget row alone. Existing tests for this path, if there are any, should pass unmodified.